The table controllers read GameConfig fields whose names do not match what they hold. The leave request uses eventIndex, the invite's "AG" uses lastSyncTicks, and the reconnect uses pendingSessionKey. In fact these hold the table ID, the table's bet, and the server address. Readers are misled, so the names should say what the values are.

Today, when connected, leaving a table sends a LeaveRequestPacket whose tableid comes from GameConfig.eventIndex. When disconnected, it calls Connect with GameConfig.pendingSessionKey and 4123, which is probably a port. The "ivp" invite sends GameConfig.lastSyncTicks under "AG". The Mau Binh view's SetInfoTable shows what these fields really hold. It stores (int)vars[0] into eventIndex and shows it as "ID", and it stores (long)vars[1] into lastSyncTicks and shows it as the bet level. The names are wrong, and the comments built on them ("last sync ticks", "session key") repeat the error.

I rename the fields to tableId, tableBet and serverIp rather than adding correctly named fields next to the old ones. Two names for the same data would drift apart. Every controller variant has the same leave and invite code, so all of them must change together. The GameConfig declarations and any other readers or writers still need a check so nothing keeps the old names. Behaviour should not change, so a test only needs to confirm three things. The leave packet carries the ID set by SetInfoTable, "AG" carries the bet, and Connect receives the server address with 4123.